When the layout's initialization fails, the graph is left in a modified state. Helper edges created for grouping are not removed, and in one early-return path the preparation state is not cleaned up. A failed layout run should leave the input graph exactly as it was before the call.

When `this.Initialize(graph, distances)` returns false, the current code disposes `grouping` and reinserts hidden edges. The main loop's finally block never runs on that path. The edges collected in `groupEdges` are probably inserted into the graph earlier to model group attraction, and nothing removes them, so they stay in the caller's graph. I'll walk `groupEdges` (count `C`, element `k(index)` cast to `Dz`) and remove each edge with `graph.S`. Before each removal I check `graph.Bx(edge)` so I don't remove an edge that is already gone, in case some edge was never added or was removed elsewhere.

The other early return, taken when `!initialized`, has a similar gap. When `grouped` is false and `e` is set, `preparation` needs its `h()` cleanup, the same kind of disposal used for `grouping`. I still need to confirm what `e` guards.

A test should make initialization fail on a grouped graph and then assert that the edge count and the edge set are unchanged.